Round tests currently boot with a grid table that includes two ownable grid types, "counter" and "speedup", which the test setup itself makes up rather than taking from the game. Rounds should run on the game's own grid table only, so tests exercise the grid types the game actually defines.

Right now RoundScene's boot step runs the game to the title screen and reads the grid table's private m_Table list. It then appends two fabricated GridType entries built by NewType. Each has a name, is ownable, is enterable by default, and has a bare GridBase on a fresh prefab. The loop that follows fills in m_Parameters for every type, the fake ones included. Those entries only mimic the real types: they carry just the fields NewType and the parameter loop set, and any behaviour the real types have is missing. So tests pass against scaffolding instead of the game's data. If the table already holds types with those names, the name lookup could also become ambiguous.

I'll stop appending them and delete NewType, since nothing else in this file uses it. The parameter loop then walks only the genuine types. One thing still needs a look: any level or test that asks for "counter" or "speedup" by name has to resolve against the real table, or it must change. A test should check that a level using those names still loads and starts. It should also check that the grid table contains no duplicate type names after boot.